The save-system accessors use snake_case names (set_int, get_int, set_float, get_float), which clash with the PascalCase convention of Unity's PlayerPrefs and C# APIs. The wanted outcome is that every caller, including CoinCollectionMission, uses the PascalCase accessor names, so persistence code reads consistently across missions and managers.

CoinCollectionMission persists its coin count through SaveSystem.set_int in save_instance_data and reads it back in load_instance_data with SaveSystem.get_int. The saved value falls back to the current m_num_coins_collected and is clamped between 0 and m_amount_of_coin. The accessors are moving to PascalCase (SetInt, GetInt, and SetFloat/GetFloat for the base Mission progress). Every call site has to move at the same time, or the build breaks. I am not keeping snake_case wrappers as aliases, because two names for the same operation would let the old style linger. So BonusUsedMission, ButtonPressMission, ItemCollectionMission, LinkBtnManager, MissionManager and the Mission base class all change along with this file.

This is a pure rename. The key string stays make_player_prefs_prefix(scene) + "num_coins_collected", and the clamp and default argument stay as they are, so existing saves load unchanged. The SaveSystem class itself and any other caller still need a look, including helpers such as UnityHelper.save_bitarray_with_prefix, so no call to the old names is left. A round-trip test should save a coin count, load it back, and confirm the value survives. It should also check that a stored value above m_amount_of_coin is still clamped.